The test fixtures insert products without an abbreviated name, so the seeded rows do not look like real ones. Tests that rely on a product's short label (buttons, tickets) then break or stop telling us anything. Seeded products should carry an abbreviation, as real data does.

In the Verifactu test setup, the 'Caña' product is inserted into alm_productos with only idgrupo, concepto and precio_venta, so abreviado is left to whatever the column default is. The other suites seed products the same way: 'Agua' in SincronizacionHaddock and 'Cola' in Configuracion. The likely cause is that abreviado is now expected to be filled, either by the schema or by screens that show the short name. I still need to check which one it is. The simplest fix is to fill abreviado with the same text as concepto in each fixture. I prefer that to a schema default or a fallback in the code, because it keeps production behaviour untouched and makes the test data look like real rows.

Every other fixture that inserts into alm_productos needs the same look. Where a product is picked by its label, the test should confirm that the button or ticket shows the abbreviated name. While I'm in the test helpers, I'll also give the For Each loops in Pedir and MesaPendiente an explicit As String type.